In the conflict list of the Git source control plugin, the per-row array of widgets handed to the table is called `text`. That reads as if it were a string, not the row's cells. Give it a name that says what it holds, so the loop is easier to follow and maintain, with no change in behaviour.

The loop over SourceControlGit.ConflictedFiles builds one table row per conflict. It makes a GUIBase array holding a single Label with conflict.Filename and a matching GridLayout array. It passes both to m_conflicts.AddRow, attaches m_menu to the row and stores the conflict in row.Tag for the handlers. The array variable is named `text`, which is misleading. It is an array of GUIBase cells, and the name clashes with the idea of the label's text string.

I will rename it to `cells` at its declaration and at its one use in AddRow. The rename is local to the loop body, so nothing else in the file or project needs to change. Behaviour is identical, so no new test is needed. If there is an existing test that builds the conflict table, it should still show one row per conflict with the filename label and the conflict in the Tag.